The file's using block has drifted. It imports Obremex.CommonLib.Db and Obremex.CommonLib.Model.Tables, which this file probably no longer uses, and the bare name Setting probably resolves ambiguously. The project needs to build cleanly, with each short type name pointing to one clear type.

This file brings in both Obremex.LuckyDraw.BLL and Obremex.LuckyDraw.Model, along with several CommonLib namespaces. Short names like Setting can then probably match more than one type, and the compiler rejects such names as ambiguous. Neighbouring files already settle similar clashes with aliases, for example Log = Obremex.CommonLib.App.Log and Goal = Obremex.LuckyDraw.BLL.Goal. I will add the same Setting alias here so it binds to the BLL class. Fully qualifying each use would also work, but it adds noise and drifts from what the other files do. The Db and Model.Tables imports look unused, and dropping them shrinks the ambiguity surface.

Before removing them, I still need to check that nothing in this file depends on those two namespaces. If something does, it should get a qualified reference instead. Other files in the project need the same kind of using cleanup. A clean build is the real test: no CS0104 ambiguity errors and no unresolved types. Behaviour should not change.